The project load states are being folded into fewer options, and the report-opening command still asks for a reports-only independent copy of the project, for both user and design-time reports. Both branches should load through the standard project state that the rest of the designer's commands are moving to, so opening a report keeps working once the reports-only state no longer exists.

Today, when the command opens a report, it reads ProjectID and ReportID from the active row. It calls CreateIndependentUserProjectInfo when UserReport is set, and CreateIndependentProjectInfo otherwise. Both calls pass CProjectInfoState.Reports, and both then look the report up with Reports.GetByID. Other commands are also moving off their specialised states: the condition editor used All, the form loader used Load, and the object lookup used Details. Those become Normal, and the designer case moves to Designing. So the reports-only state is probably going away. The simplest consistent step is to pass CProjectInfoState.Normal in both branches and leave the ID lookup alone.

Normal probably loads more than just reports, so opening a report may cost somewhat more. The result should still be the same report. The comment above these calls says both copies are loaded with only reports, which will be stale afterwards, so I'll reword it. It is worth checking for any remaining users of the removed states in files I'm not touching. A test should open a user report and a design-time report from a row. It should assert that ReportInfo is non-null and carries the requested ReportID.